Several places in the title-screen and startup scripts check a static boolean flag by comparing it against a throwaway local that is always true. This happens in About.ShowAboutText, StartGame.Start and StartGame.StartTheGame, which test StartGame.IsFirstLaunch, and in LightMapOptimizer.Start, which tests Splash.IsPlaystation. The pattern is confusing. It hides that these are plain flag checks, and a local named Missions reads as if it meant something about the Missions level. Please tidy these checks so each one reads as what it is. Behaviour must stay exactly the same.

Right now each of these methods declares a local bool set to true, named Missions in About and StartGame and p in LightMapOptimizer. The code then writes conditions like IsFirstLaunch == Missions or Splash.IsPlaystation == p. Comparing a bool against a constant true gives the same result as the bool itself. So the extra local adds nothing except a misleading name: Missions suggests a link to the Missions level that StartTheGame loads, but it is just true. I am dropping the locals and testing the flags directly. In About.ShowAboutText the variable was only used in that one comparison, so nothing else in the method depends on it.

I'm not adding a named helper or property for "is first launch". The flag is already a clearly named static, so testing it directly is the clearest option. I'm leaving the surrounding logic as it is. That covers the Start/Continue guiTexture toggling, the LoadLevel(2)/LoadLevel(3) choice in StartTheGame, and the early return for consoles in LightMapOptimizer. Other places in the project may use the same == true pattern and probably deserve the same cleanup, but that needs a look rather than an assumption.

A direct boolean test and a comparison against true agree for both values, so there are no edge cases. For a test, I'd set StartGame.IsFirstLaunch to each value and check that the Start and Continue textures are enabled the right way round, both in StartGame.Start and after About.ShowAboutText restores the title. StartTheGame should request scene 2 or 3 to match. For LightMapOptimizer, setting Splash.IsPlaystation should still cause the early return before any lights are touched.